When SetCalibrationColor gets more CIExyY entries than RGB entries, the native calibration is told about more colour pairs than the buffers it receives actually hold. The count handed to native should match the pairs really packed, so calibration uses exactly the supplied RGB/CIE pairs.

SetCalibrationColor requires at least three entries in each array. It sizes the flat float buffer for the CIE values from RGB.Length times three, and by the comment the packing loop also follows RGB's length. The call to setCalibrationColor, however, passes CIExyY.Length as the pair count. When the caller gives more CIExyY values than RGB values, native is told there are more pairs than the pinned buffers hold, so it reads past their ends. The comment even warns that the two arrays must match because of this.

The simplest consistent fix is to pass RGB.Length, the same length that sized the buffers and drove the loop, and to update the comment. A shorter CIExyY array probably still fails in the managed loop before native is reached; that needs a separate look. A test should give three matching pairs, for example pure R, G and B mapped to known xyY values. It should then check that getCIExyY for pure green returns the calibrated x and Y.